Nested rich text font tags are broken: the inner tag overwrites the outer span's tag range and colour, so the outer span renders wrongly. Inner spans should inherit only the outer font and leave the outer span intact. Also, when raw text is cached, its stored length must match the text.

When richParam.mRichFont is non-null, the font handler currently does `newRichfont = richParam.richFont`. That throws away the freshly created object and aliases the inherited one. Every later write then lands on the parent span, including mTagStart set from nRichText, and the comment admits this overwrites its tag range and colour. So a nested tag silently rewrites the enclosing span. I'll keep the new object and copy only the font: `newRichfont.mFont = richParam.richFont.mFont`. That overrides the default `mFont = mFont` assignment just above it. I'm not cloning the whole parent, because the range and colour are set for the new span anyway. Copying them would only add noise. I'm also not changing the parent's fields.

Separately, in the mCacheRawFlag branch mRawText is set but mRawTextLen isn't. A later reader could then use a stale length. I'll set it to richText.Length alongside the rawInfo lengths. Other paths that assign mRawText probably already update the length, but I should check them.

Tests should pin down two things. With nested font tags, the outer span keeps its mTagStart, range and colour, while the inner span reports the outer font. With caching enabled, mRawTextLen equals the input length.